The lifting scoring code still takes its grade in an unclearly named enum, while the other mini-games are moving to the shared training grade type. Lifting should accept that same grade type so callers pass one grade everywhere. The trick pattern count should also have a name.

Today GetScore takes an A.bu.bx, an enum whose name is unclear. It casts the grade to int and uses that value as an index into the normal or trick table. A grade outside the 4 loaded slots, or a table that is not loaded yet, gives 0. Other scenes are being switched to TrainingCommon.TrainingDefine.Grade, so lifting callers would have to cast between the two enums. I'll change only the parameter type and keep the int-indexed lookup and its bounds guard. That relies on the shared Grade probably using 0..3 for the graded results; the HardChaser casts from a 0..3 index suggest this, but I still need to check it against the tables. A value such as None should fall outside the range and give 0.

Every caller of GetScore has to be updated to pass the new type. TrickPatternList is laid out as sets of three motions, and the number of patterns appears as a bare number today, so I'm adding a named constant set to 6 beside the list. A test should pin down that each graded value reads the same table slot as before for both normal and trick tables, and that None, or any grade out of range, returns 0.